Project sync does not tell the server who is acting. Every getFile and update request carries the literal placeholder "YOUR_USER_ID" instead of the signed-in user, so the server cannot tell whose file a request is for. The connection fields it reads from BellaRel also have opaque names. Requests should carry the real user, and a project saved by one user should come back only to that same user, from whatever local folder they open it. It should not come back to someone else in the same session. Until then, sharing across users cannot be trusted.

Today getServerPath, fetchProject and saveProject each build the server key as "home/" plus bellaRel.apc plus the local file name. fetchProject and saveProject post through Synchronization.postGetString and postUnit using bellaRel.apb and bellaRel.apd. The request bodies, GetFileRequest and UpdateFileRequest, carry the string "YOUR_USER_ID" as the user. Whatever the server does with that field, every client claims to be the same placeholder user, and per-user behaviour cannot work.

The direct cause is that placeholder. The unclear field names make it worse: nothing in apb, apc or apd says which one is the user. I am giving BellaRel readable members, connection, session and user. The home directory segment and the user sent in the request then both come from bellaRel.user, so the key and the claimed identity always agree. That rename lives in the BellaRel type itself, which has to change alongside this file. Every other reader of the old names needs a look too.

The comment in fetchProject already warns that it and saveProject repeat getServerPath's rule. Routing both through getServerPath would be tidier, but here I keep the scope narrow. I update all three copies identically so fetch and save keep addressing the same server file. fetchProject still swallows every failure and returns None. That means a user mismatch, or any other failure, shows up to callers as an absent project, not an exception. Of the local path, only the file name goes into the key, so the same project opened from a different local folder maps to the same server path.

The two request records are CLIMutable so they can be built from a body. I am also marking them with CompilationMapping as record types, probably so the serializer on the posting side treats them as F# records. Separately, a consumer that imports Synchronization with a plain using has to switch to using static, because Synchronization is a type and not a namespace.

A test should start a local project server on a free loopback port and save an edited project as user "ann" under session "k1". It should check that the file lands under the server's k1/home/ann directory. It should then check that fetching the same name as "bob" in that session gives nothing, while fetching as "ann" from a different local path gives back exactly the edited project. It would also be worth checking that the viewer applies a fetched project's threshold when sharing is on and not when it is off.